When two callers attach to the same broadcast receiver at the same time, both can find no existing record and each go on to create and start its own receive thread for the same multicast address and port. The comment promises that an existing receiver is reused without starting a second thread, and detach relies on the record's share count. That promise does not hold under concurrency. Attaching should be race-free: concurrent attaches for one client id must end with exactly one running receiver and a correct share count.

Today the attach path calls broadcastRecords.Add( piClientId ) inside a locked block, probably on broadcastRecords.SyncRoot, to look up and share an existing record. The lock is released before the result is checked. If the index is -1, the code parses the addresses, builds a LECReceiveThread, hooks OnAdvertiseEvent and calls StartThread. Only after that does it lock again and call broadcastRecords.Add( locBroadcastRec, piClientId ). Between the lookup and the final add there is an unlocked window. Two threads can both get -1, both start a receiver, and both try to store a record. That leaves a duplicate or orphaned thread and breaks the share counting that detach depends on.

My fix is to keep the existing-record check and the whole create, start and store sequence inside the same lock as the lookup, so check-then-create is atomic. The alternative the code hints at is re-checking under the inner lock after StartThread. That would still start a second thread and then have to stop it, which is the very thing the comment says must not happen. The inner lock(broadcastRecords.SyncRoot) can stay: C# monitors are re-entrant, so taking it again on the same thread is harmless. The failure path is unchanged. If StartThread fails, nothing is stored, piClientId becomes -1 and Error_NotConnected is returned.

The cost is that StartThread and the address parsing now run while the lock is held, which briefly blocks other attaches and detaches. I still need to check that neither StartThread nor oUDPNewRec_OnAdvertiseEvent waits on the receive thread while that thread tries to take the same lock, or this could deadlock. A test should run many concurrent attaches for one client id and assert that exactly one receive thread starts, that each caller gets Success, and that the share count equals the number of attaches. It should also check that a failed start leaves no record behind.